When the library server is too slow to answer, or the client is disposed while a request is in flight, the add-in gets a raw cancellation or disposal exception instead of a readable library error. A slow server should show up as "did not answer in time". Only a cancel the user asked for should stay a cancellation.

Today SendAsync wraps only HttpRequestException, turning it into a LibraryException that says the server cannot be reached. HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException. Disposing the client mid-request surfaces as ObjectDisposedException or as a cancellation. Neither is caught, so callers see an exception they cannot tell apart from a cancel they asked for, and no message fit for the user. The doc comment also promises that every failure becomes a LibraryException, and that is not true yet.

I add a catch filtered on OperationCanceledException or ObjectDisposedException. It only applies when the caller's token has not been cancelled, so a real user cancel still propagates unchanged. I keep the existing HttpRequestException clause first. I have to get the filter's precedence right: the `&&` must bind to both type tests, so that a real cancel never becomes a LibraryException. I also widen the summary to match. A test should show that a hung server produces "… did not answer in time." and that a cancel through the caller's token still throws OperationCanceledException.